The rotate console command looks up the named object twice, once to check that it exists and again to apply the rotation. Each call repeats the lookup cost, and the two calls could in principle resolve to different objects. The object should be resolved once and then rotated.

Right now the rotate handler splits the argument, parses three invariant-culture floats, and on success calls Visible(parts[0]) in the else-if condition, then calls Visible(parts[0]) again to set transform.rotation to Quaternion.Euler(x, y, z). Visible probably searches the scene by name, so the second call is wasted work. Also, nothing guarantees it returns the same object both times. If the scene changes between the calls, the null check protects one result while the other gets used.

I'll declare a local GameObject before the if chain. I'll assign it inside the else-if condition, so the check and the use refer to the same reference. This keeps the existing chain intact and doesn't need an extra nested block. The parse-failure message and the silent no-op for an unknown name stay as they are. A test should check that a valid name rotates that object and that an unknown name does nothing. Other handlers with the same double lookup probably deserve a look too.